The calendar list form still reads its customizable resource labels from the system registry under the general chapter's old name. Other screens now all use one name for that chapter, so this form no longer matches them and probably no longer builds against the current enumeration. The calendar button caption for non-machine plannings and the service-mode column titles for unit code, unit and unit label should come from the same general settings chapter as everywhere else. That way the customer's wording for resources shows up the same way on every screen.

The form calls `_oPlanning.SysRegistre.Get_Valeur_Registre` in two places. One sets `ts_btn_Calendrier.Text` when the planning type is not `eTypePlanning.Machine`. The other, when `Mode_Service` is on, sets the `strTitre` of three columns from the `eUniteCode`, `eUnite` and `eUnit` keys. Both pass `eChapitreSysRegistre.ePlanningGeneral` as the chapter, with `eSousChapitreSysRegistre_General.eParametrageDesLibelles` as the sub-chapter. The other screens in this effort have been moved to `eChapitreSysRegistre.General`, replacing spellings such as `_1__General` and `Chap_General`. So the chapter enumeration is probably being settled on a single member name, and this file still uses one of the old ones.

The fix is to switch the chapter argument to `eChapitreSysRegistre.General` in all four calls and leave everything else alone. I could add an alias member to the enumeration so `ePlanningGeneral` keeps resolving. That would keep several names for one chapter alive, which is exactly what the other screens are getting rid of. A cast from an integer would hide the intent. The sub-chapter and key arguments stay as they are here. In some other files the sub-chapter names change too (`RES` and `Ressources` become `RESSOURCE`), but nothing in this file needs that. I still need to confirm that `eParametrageDesLibelles` and the `eCleSysRegistre_Ressource` members used here are valid under `General` after the rest of the rename.

Behaviour should not change apart from the lookup now using the agreed chapter. The machine branch keeps its localized "Calendrier %1" text. The `ts_pop_Liste_Modifier` context menu entry copies the button's text, so it follows along without any edit. The non-service column titles are untouched. One edge case: if the registry has no value for a key, the `(string)` cast gives null, and the caption or title would be empty. That is true before and after this change, so it is not something to fix here. I still need to search the rest of the solution for leftover uses of `ePlanningGeneral` and the other old chapter names.

A test should open the calendar list for a non-machine planning and check that the button caption, and the matching context menu entry, include the resource label stored under the general chapter. With service mode on, it should check that the three column titles equal the registry values for unit code, unit and unit label. For a machine planning, the caption should stay the localized machine calendar text.